When the laser pointer moves from one object to another object with the same name, the highlight box stays around the first object. Each object the pointer hits should get its own box, even when two objects share a name, such as a panel placed in front of a wall.

Right now LaserPointer remembers the last highlighted object as a string, `highlightedObject`, which holds the hit object's name. It rebuilds the highlight box only when that name differs from the name of what the ray hits. So if two objects are both called "WallNorth", moving from one to the other leaves the box on the first. The comment on the field admits this outright. I could make the key more unique, for example a name plus position or an instance id string. But comparing the GameObject reference directly is simpler and exactly matches "the object changed". The field starts as null, so the first hit always differs and the box is built. Unity's overloaded equality also treats a destroyed object as null, so a destroyed target doesn't block the rebuild.

No other code in this file needs to change. The test should hit a wall and check the box line positions, plus what is written to the box's PhotonView for spectators. It should then place a same-named panel in front of the wall and assert that the box's z position moves to the panel.